The barrel climber game code is hard to follow because many local variables have misleading or meaningless names. The collision distance in the player update is called after a hydrant, though it has nothing to do with hydrants. The camera clamp width is called `cos`. The sprite lists are `list` and `list3`, and the overlap results are `t1` and `t2`. Two out parameters are declared but never read. I want these locals to have names that say what they hold, and the unused outputs discarded, with behaviour left exactly as it is. That way the movement and level-building code can be maintained without guesswork.

The player update makes a chain of `CheckCast` calls and stores each result in one local, `hydrantDist`. The first call probes downward and drives ground detection: onGround is set when the value is below 0.05, and when it is negative with velY under 0.5 the player is snapped up. Later calls probe up and sideways, either to push the player out of geometry or, while climbing, to allow horizontal drift. None of this concerns hydrants. The name probably comes from copying code out of another minigame, and it makes a reader look for a hydrant object that does not exist. The value is a signed distance from the cast, so `dist` describes it honestly.

I considered giving each probe its own variable, such as down, up, left and right, instead of reusing one. That is clearer, but it changes structure. The downward result is read again after the climbing branch, in the `if (!isClimbing)` block, and inside the climbing branch the variable is overwritten by the side casts. I have not traced whether the not-climbing path can ever see an overwritten value. If it can, splitting the variable would change behaviour. A pure rename keeps the reuse exactly as it is, so I will do only that and leave any split to later, once that flow has been checked.

In the camera section, `cos` holds the 6.5 horizontal margin used to clamp the player's x around the camera position. It is half the allowed width, so `halfWidth` fits. In `SetupRoom`, `list` holds the sprite list from `Utils.GetSpriteList(objectReplace)` and is passed to `ReplaceObjectsVSetTile`, so it becomes `repl`. `list3` is a copy of `nonCollisionSprites`. It goes to `CopyTilemapV` in one argument slot for the visual tilemap and in another slot for the collision tilemap, so it becomes `nonCollision`. I keep that copy rather than passing the field directly, because the callee might mutate the list and I don't want to find out by accident.

In the overlap loops, `t1` and `t2` become `collectable` and `obj`, after the `Collectable` and `BarrelClimberObject` components they hold. The second loop declares its own `obj` in a separate for-body scope, so there is no clash with the first loop.

There are two `out int localStartY` declarations that are never read. One is in the `sections2` breakup and the other is in the finish-area breakup inside the arcadeEnd branch. They are in different scopes, so they compile, but they are noise. Discards (`out _`) make it explicit that the start y of those tilemaps is ignored. Only `startY` from the primary source drives `y`. I need to confirm that the `BreakupTilemapVUp` signature is a plain out int, so the discard binds correctly. No other file refers to these locals, so nothing else changes.

Since this is meant to be behaviour-neutral, the test is a regression check. In play, the player should still land on and stay on ground, and be pushed out of walls and ceilings at the same clamp rate. Climbing drift left and right should still work. The player should still stay within 6.5 units of the camera x, and collectables and touch objects should still fire. Room generation should still place tiles and replaced objects the same way. A clean compile with no new warnings is the first gate.